The UI test helpers cannot yet carry tests of the AlvoDex main form. A dialog that pops up outside an answered action, such as a splash or a warning box, blocks the test run. An answer that throws leaves its dialog open. A plain non-modal window opened during an action is mistaken for the dialog being waited on. Tests also touch the real /Windows/AlvoDex.cfg and the real registry. Each test should start from a device folder with no settings file and a private registry, with both put back afterwards. Any unexpected dialog should be closed and reported as a failure.

Today Ui.Answer notes every form already in Application.OpenForms, then starts a 50 ms timer. On each tick the timer takes the first visible form it has not seen before. It answers that form with the next handler, or closes it once the handlers run out. When the action returns it asserts that every handler was used. This has three problems. Any new visible form counts, including a non-modal window the action opens with Show, so a handler can land on the wrong form. A handler that throws does so inside the tick, while the modal dialog's own message loop is running. The exception then escapes through that loop and the dialog may stay up. Forms that appear between Answer calls, for example a splash from the frmMain constructor, are handled by nothing and block the run.

I want one watcher that both cases share. I'll pull the timer out into Ui.Guard(answering, answer, failed). It acts only on forms that are Modal and Visible and not yet in a static Handled set, so an already-open main form needs no snapshot. A static Answering flag decides who owns a tick. Answer sets the flag around the action and builds its guard with true. A standing guard made with false is skipped during an Answer, so the two never fight over a dialog. The Handled set is static for the same reason: a form one guard has touched is never handed to the other. Guard catches an exception from a handler, passes it to failed and closes the form, which lets the modal loop unwind. Answer then rethrows it once the action is done.

Answer also tightens. It now asserts that answers.Length equals the number of dialogs seen, not the number of handlers used. An extra dialog the test did not expect is still closed, but now it fails the test. Before, it was closed quietly.

The standing guard belongs in a base class for test classes, DeviceWindows. Its static constructor points MONO_REGISTRY_PATH at a fresh temp folder, so registry writes stay out of the user's store. The instance constructor makes /Windows and deletes AlvoDex.cfg; whether /Windows already existed and any saved config text are captured first. The constructor also starts a guard with false that records the title of each modal form it closes. Dispose stops the guard and disposes every open form, copying them into a list first because disposing changes the collection. It then deletes /Windows if the fixture made it, or otherwise restores or removes the config file. It asserts the recorded list is empty last, so the cleanup still runs when that assertion fails.

A test should pin these cases down. An Answer with too few handlers must fail on the count. A handler that throws must surface its exception without leaving the dialog open. A modal box raised outside Answer must fail the test at dispose. The frmMain tests built on these helpers will exercise most of this. I still need to check that existing Answer callers expect exactly one dialog per handler.